The dialogs get the running application through their `diy` field and cast it to a concrete application class. They use that class to localize themselves and to look up message texts. The class currently has a short, unclear name. It should get a descriptive name so that code using it can be read at a glance. Every dialog must keep working exactly as before: the same localized captions, combo entries, tooltips and validation messages. The project has to build cleanly once the class carries its new name.

Every handler in this editor form calls `((BL)diy).O.O(...)`, and so do the other dialogs. The call reaches the application's localization helper. With the form as argument, as in `OnLoadEventHandler`, it localizes the whole form. With a key, it returns a translated text: "Round" and "Rectangular" for `cmbCableType`, "MsgErrVcM", "MsgErrVcmM" and "MsgErrVcmA" for the invalid-value handlers, and "MsgErrPvr" for the checks in `OnValidatingHandler`. The name `BL` says nothing about what it is. The application class is being renamed to `MainApplication`, so every one of these casts has to name the new type or the build breaks.

I could drop the casts completely by exposing the localization helper on `IApplication`. That route changes an interface contract that other implementers may depend on, and it mixes a design change into a rename. Keeping a leftover alias named `BL` would also work, but it keeps the unclear name alive. A plain one-for-one replacement of the cast type keeps behaviour identical and is easy to review. So in this file I only change the cast target and leave the keys, the `CMDOk.Enabled = false` paths and the rest of the validation logic alone.

The runtime contract stays the same. If `diy` is not the application class, the cast throws, just as it does today. The constructor comment in `RW` states this requirement and names the type, so it needs updating to the new name. Beyond the files I am touching, I still need to search the whole project for any other reference to `BL`: direct casts, `as` or `is` checks, and comments. Any one I miss would either stop the build or leave the docs wrong.

The first thing to pin down is that the solution compiles. Beyond that, a test should open this form and check three things. The form is localized on load. `cmbCableType` holds exactly the two translated entries. Entering invalid values produces the translated error texts for the rectangular, diameter and area editors. A smoke test that opens the other converted dialogs, such as `RW` and `PK`, would confirm that their tooltips and labels still resolve through the renamed class.